Claiming mail currently breaks when the server's READ_MESSAGE reply carries an empty gift list. The handler assumes at least one gift, so it fails before it can apply the server's gold and gem totals. A claim with no gift attached should still apply those totals and remove the claimed message from the mailbox. Otherwise the mailbox and currency go out of sync.

The READ_MESSAGE handler builds its gift array from the length of the reply's "giftResult" array. It removes the message from UserData, then calls ReceiveGift(gift[0]) unconditionally, and only after that dispatches the gold and gem sync signals. With an empty array, gift[0] is out of range. The exception stops the handler before the totals reach the user, even though the message has already been removed. I will guard the ReceiveGift call on gift.Length > 0 and fix the comment that warned about the out-of-range access. I am not going to default to an empty ItemInfo, because granting a fake gift is worse than granting none. Keeping the sync dispatches unconditional is the point: gold and gem are totals from the server, not deltas.

In the test fixture I will give ReplyRead a withGift flag, defaulting to true so the existing tests are unaffected, and a false value sends an empty giftResult. The new test clicks collect-all and then sets user.gem to gem + 5 so a stale value is visible. It replies without a gift and asserts two things: user.gem equals the server's gem, and the remaining message ids are 2 and 3. That pins both the totals sync and the message removal.